The contacts screen no longer works properly against its view model. The search box doesn't filter, the count line stays blank, and the export menu items and the "Save contact…" and "Save picture…" buttons do nothing. The warning banner, the unavailable message, the no-matches state, the photo, the detail line, the linked-cards text and the dates section never appear. The view binds to view model members by string name, and those names no longer match. The screen should show and act on the live data again, as the other hub and health screens are being brought back in line.

The contacts view is built in code, and every data link is a string binding path such as "SearchText", "SummaryText", "HasContacts", "ExportHtmlCommand", or "Selected.Photo" under `Selected`. Avalonia resolves these paths by name at run time. When a name is missing on the DataContext, the binding fails quietly: the target keeps its default or the `FallbackValue`. That fits what users see. Things go blank or hidden instead of crashing, and command-bound buttons and menu items get no command, so they do nothing.

The cause is a naming mismatch between this view and the view model it is bound to. The view model and its selected-contact object now expose names like `SearchTerm`, `CountLine`, `HasRows`, `HasNote`, `Note`, `Unavailable` and `NothingMatches`. The commands are `ExportWebPageCommand`, `ExportVCardCommand`, `ExportSelectedVCardCommand` and `ExportSelectedPhotoCommand`. The selected contact has `Avatar`, `HasAvatar`, `DetailLine`, `HasDetail`, `LinkedCardsText`, `HasLinkedCards` and `HasHistory`. The same kind of realignment is going on in the health and messenger hub views, so I treat the view model names as the source of truth and fix the view.

I could rename the view model members back, or switch this file to typed or compiled bindings so a mismatch breaks the build. Renaming back would undo the work the other views are being aligned to. Moving to compiled bindings would touch every binding in a large hand-built view, which is a separate piece of work. Here I keep the string bindings and fix each path, changing only the path text and leaving every `Mode`, `FallbackValue` and negation as it is.

Some mappings are not one-to-one, so they need care. The photo used to have two flags: `ShowPhoto` on the image and `HasPhoto` on the "Save picture…" button. Both now go to `Selected.HasAvatar`, so the image and the save button show together. That looks right, but I should check that no case needs the picture saved without showing it. "Save contact…" moves from `SaveContactCommand` to `ExportSelectedVCardCommand`. It still has no visibility binding and relies on CanExecute, so I need to confirm that command's CanExecute is false when nothing is selected. `HasDates` becomes `HasHistory`, and `OtherDetails` becomes `LinkedCardsText`. I should check that those members mean what the sections expect, not just carry similar names. The `FallbackValue` settings still cover the case where `Selected` is null. `!IsUnavailable` and `IsUnavailable` keep their names, so they stay unchanged.

Beyond this file, the other views bound to renamed members need the same pass. The health view's `Records`/`RawRecords` pair becomes `Table`/`Records`, and the messenger hub moves to names like `AvailableSources`. Any other code-built or XAML view bound to the contacts view model also needs a look. I'll also search for remaining uses of the old names, since a leftover string path fails just as quietly as the ones fixed here.

A test should pin this down, since nothing else catches it. I'd write one that builds the contacts view with a real view model that has a selected contact and at least one row. It would walk the bindings and assert that each path resolves to an existing property or command on the DataContext type, or else check for no binding errors in the log. It should also check a few observable effects: typing in the search box updates `SearchTerm`, the export button enables when `HasRows` is true, and the picture button appears only when `HasAvatar` is true.